The contract list control does not build against the current shared definitions. The form-type, section-type and grid-configuration helpers it calls have moved to new names and signatures, and the sibling contract toolbar controls are being brought in line with them. This control still uses the old names to open the contract details form, to look up the starting state for a cloned contract, and to prepare column types for the grid. I want it to compile again and to behave exactly as before: same dialogs, same clone start state, same grid setup.

Right now this control refers to names that are being retired. Opening a contract from the list, the second open path, and the clone flow all call `GuiRequestor.Instance.DemandFormDisplay` with `GuiRequestor.FormTypes.ContractDetails`. The clone path asks the state machine for shifts with `SectionType.CONTRACT` and a null state, and uses the first shift's `StateTo` as the clone's start state. The data binding step calls `GridConfig_new.ChangeColumnTypes(ds.Tables[0], null)`. The neighbouring toolbar controls are switching to `SectionType.Contracts` and new `ActionType`, `ProgressTypes` and `ConfigKey` members, so this file has to follow or the build breaks.

The form type for the contract details screen is now `Finance_Contract_ContractFRM`. I'll use it at all three call sites and keep the parameter dictionaries as they are. That means "ShowAsDialog" stays, and the clone path still passes "ClonnedContract" and "CloneByRights" with the copy. For the state machine lookup I'll use `SectionType.Contracts`, which matches what the list-with-toolbar control passes to `GetShiftsForSectionAndState`. The clone logic keeps the same outcome: the first shift becomes the start state, and if there are no shifts there is no clone.

The `ChangeColumnTypes` call is the subtle one. A bare `null` second argument probably matches more than one overload now, so the compiler can't choose. I'll cast the null to `List<SearchConfigFieldVO>`, written fully qualified so I don't need a new using. That picks the list-taking overload and keeps today's behaviour of converting column types with no field configuration. I could add a local variable instead, but the cast is smaller and states the intent directly. Whether that overload really treats null the way the old call did still needs a look in `GridConfig_new`.

These are renames, so I'm not adding fallbacks or mapping tables. A check should confirm three things. Each open and clone action still shows the contract details form as a dialog with the same parameters. A clone still gets the first state from the null-state shifts under the Contracts section. The grid still gets its column types converted before `applyGridConfig` and `ApplyAditionalFormating` run.